In the clan lobby, the event button and the event ranking do not follow the clan's own event (event 5, 竜王祭). The button should open that event's multi quests, and the ranking should come from that event's points. The social-jobs test should cover both, so the lobby stops pointing players at the wrong event.

Today the clan-lobby test seeds the rival ボットC with 1000 points under event 1, and the comment compares them with ボットA's 300 and ボットB's 100. It then leaves the lobby by sending a plain change_page home event, so nothing checks what the lobby's event button does. The clan belongs to event 5, 竜王祭. Points under event 1 therefore probably do not reach the ranking the lobby shows, or reach it only because the lobby reads the wrong event. I move the seeded points to event 5: 1000 for ボットC and 400 for me. The ranking then only works if the lobby asks for the clan's event, and the rival still ranks ahead.

For the button, I press EventButton and check that the page shows the label "竜王祭・討伐". Pressing it also leaves the lobby, so it takes over the job of closing the lobby's chat. Otherwise the next test would get a server-closed chat asking to reconnect, and I keep the comment explaining that. The client or server code that resolves the clan's event and serves its multi quests probably changes alongside this and still needs a look.